Failure results from the business layer are named inconsistently across the project: some code returns ExecResult.Fail, some ExecResult.Err, some compares against ExecResult.操作失败, and success is Succeed. Callers cannot reliably check for failure. We want one consistent naming for outcomes used everywhere, including the saved query layout code.

In QuerySetting, both transactional methods catch any exception, show it through Debug.myMsg, roll back the transaction if one was started, and return ExecResult.Fail. The Finally block always closes DataBase.Conn. The class summary also documents ExecResult.Fail as the failure result. The problem is not in this logic. The enum's members are being renamed to a consistent Success/Failure pair. Report currently returns Err, and frmReport compares against 操作失败. Once Fail no longer exists, this file will not compile.

I am keeping the change mechanical. Both Return statements and the doc comment switch to ExecResult.Failure. Rollback and connection handling stay exactly as they are. Other callers, such as Desktop, ListNavigator, Report, frmReport and frmBalance, need the same rename in the same pass. I still need to search the project for any remaining Fail, Err, Succeed or 操作失败 references. A build is the main check. A test could force an exception and assert that the method returns Failure and rolls back.